The third constructor parameter of BasicGenericFilter and BasicStartGenericFilter is named `opened`, which is out of line with the PascalCase `FormInitSection` beside it. Callers that pass it by name will see an inconsistent spelling. The parameter should be named `Opened` in both constructors so the signatures read uniformly.

Both constructors take `(IComponent root, bool FormInitSection, bool opened)` and forward `root` and `FormInitSection` to the base along with a literal `false`. `FormInitSection` is PascalCase, so `opened` stands out as the odd one. I only need to rename the parameter to `Opened` in both signatures. Changing its type, its position, or how it reaches the base is not part of the job, and the literal `false` passed to the base stays as it is.

Inside each constructor body, any use of the lowercase `opened` has to be renamed too, or it will no longer compile, so I need to check both bodies. C# named arguments depend on the parameter name, so I should probably search for callers that write `opened:` and update them. Positional callers are not affected. A test that builds each class with the named argument `Opened:` would lock the new name in place.